In the Latin America module's tactic scoring, the product 2, 3 and 4 blocks fill the outlet's Survey_Vol and Br_Name from product 1's columns. Every product after the first therefore shows product 1's surveyed volume and brand name next to its own scores. Downstream volumes and reports are wrong for multi-product outlets. Each product's row should carry its own survey volume and brand name.

Today each product block for P2, P3 and P4 computes its scores correctly. Price_SCR comes from P2VS6_VAR_SCR_Result, Traffic_SCR from P2VS7_VAR_SCR_Result, and the P3 and P4 blocks follow the same pattern. Each block then assigns Survey_Vol and Br_Name from drVarScr("P1_VOL") and drVarScr("P1_BR_NAME"). That is almost certainly a copy-paste from the P1 block that was never renumbered. The scores and the survey data in the same row end up describing different products.

The fix is to read P2_VOL/P2_BR_NAME, P3_VOL/P3_BR_NAME and P4_VOL/P4_BR_NAME in their respective blocks. That matches the naming already used for the score functions. I could fold the four blocks into one loop over the product index with built column names. That would be a bigger restructuring of code whose error handling has a deliberate per-outlet skip in the Catch. I'd rather make the minimal correction and keep the behaviour of the surrounding Try intact. I should check that drVarScr actually exposes P2–P4 VOL and BR_NAME columns. If a column is missing, the lookup throws, and the Catch skips the outlet's remaining products. That would be worse than today.

Null values are a further edge case. Assigning a DBNull from drVarScr to Survey_Vol should behave as it already does for P1. A test should score an outlet with several products whose survey volumes and brand names differ. It should assert that each product's row gets its own values and that the P1 row is unchanged.